Every manager indexes `settingManager.SettingOn` with bare numbers such as 0, 1, 2 and 3 to read the SE, BGM, language and handedness settings. Readers cannot tell which toggle a check means, and a wrong index silently reads the wrong setting. Each check should name the setting it reads.

In CookingManager's button label refresh, `settingManager.SettingOn[2]` decides between `descriptionJp` and `descriptionEn`. That covers both the level-0 branch and the leveled branch, which also appends the current percentage. The only hint about what index 2 means is a comment. SkillManager, HelperManager, AchieveManager and MyGameManager all repeat the same literal 2. SoundManager uses 0 and 1 for SE and BGM, and the tab placement code uses 3 for handedness. Because the numbers are scattered, it is easy to get one wrong.

I'll introduce a `SettingType` enum with Se, Bgm, Language and Handedness. Each call site casts it, as in `(int)SettingType.Language`, which keeps the `SettingOn` bool array and its save format unchanged. Adding a named accessor instead would mean touching `SettingManager` as well. The enum values have to match the current indices exactly, otherwise language and sound would swap without any error. A test should check that each enum value casts to 0, 1, 2 and 3 in that order, and that toggling Language still switches the cooking labels to Japanese. The comments also need rewording.